On the TV login screen, when the scan-login server asks for a fresh QR code, the socket for the previous code is never closed. Sockets build up for as long as the screen is open. Each reloaded code should close the socket it replaces. Leaving through 其他方式登录 should close the last one too, so nothing is left open.

When the TV QR login receives a reload from the scan-login server, it opens a new socket and sends a fresh getimg request. The old socket stays open. As far as I can tell, only the socket held at the moment the screen is dismissed gets closed, if any is. I want to close the old socket as soon as a new one replaces it. Tracking every socket and closing them all when the screen goes away would work too, but it keeps dead connections alive for no reason. The case where the user picks 其他方式登录 still has to close whichever socket is current. I still need to check how the reload is triggered in the qrreload map and whether the close path might run twice.

The test drives the TV login with the qrreload map, waits, then chooses 其他方式登录. It counts the getimg SENDs and requires more than one, so a reload really happened. It then requires the number of CLOSEs on the scanlogin socket to equal the number of SENDs. That means one close per socket, with none leaked and none doubled.